Loading the coded-protection information schema leaves the schema file open after validation setup. The handle lingers until garbage collection, so the file can stay locked and handles can pile up on repeated compiles. The schema file should be fully released once the schema has been loaded.

Right now I build an XmlReader over whatever FileService.FileService.ReadFile(filePath) returns, probably a Stream, and wrap only the reader in a using block. Without settings, XmlReader.Create leaves CloseInput false. Disposing the reader then does not close the input it was given. The underlying stream stays open until a finalizer gets to it. On Windows that can hold a lock on the .xsd and leak a handle on every call.

One option is a separate using for the stream. Passing XmlReaderSettings with CloseInput set to true is simpler: the reader owns the stream and one using block still covers both. This is fine because schemas.Add reads the whole schema inside that block, so nothing needs the stream afterward. I should confirm ReadFile returns a stream and not a path string, since with a path the reader opens and closes its own file anyway. A test should load the schema and then open the same file with exclusive access, or delete it, without getting a sharing error.